The data contract for change-request lines, DRABETROModifyRequestLineDC, still builds itself from a record type that does not match the line table the rest of the application uses. The request table's lineHasPaid, for example, works with SDSModifyRequestLine. As a result, code holding a line record cannot hand it to newTableFromRecord, and extensions that wrap the method disagree on the parameter type. The contract, including its extension and event-handler plumbing, should accept the same line table everything else uses. The factory needs to work again without casts or workarounds at call sites.

Today newTableFromRecord on DRABETROModifyRequestLineDC takes a DRABETROModifyRequestLine. When the CoC helper's newTableFromRecordList has entries, the call goes through the chain. Otherwise it falls through to gtf. gtf runs the pre/post event plumbing. If a handler replaced the _requestLine argument, gtf reads it back as a Common and casts GetMapTable() to the line type. When the argument is a bare Common or null, it instead creates a fresh line buffer with SetNullCursor. The chain helper meo and the akh delegate carry the same parameter type. The request table's MPleaveAndTicketTrans and lineHasPaid are moving to SDSModifyRequestLine, so the contract must move with them, or those callers stop lining up with it.

The fix has to be consistent across every place that names the line type: the public newTableFromRecord, gtf, the cast and the empty-buffer construction inside gtf, meo, and akh. If any one of them is left behind, the build breaks. Worse, the GetMapTable cast could fail at runtime when a handler supplies an SDSModifyRequestLine. I could add an overload or convert between the two tables instead. But that would keep two parallel line types alive and double the extension surface. Retyping the parameter to the table callers actually hold is simpler. The other delegates, akg, akc, ake and akd, don't involve the line table and stay as they are.

There are a few edge cases in the handler path. A pre handler that sets the argument to null, or to a plain Common, must still produce an empty SDSModifyRequestLine with a null cursor rather than null. A handler that passes a record of some other table would still hit an invalid cast, as it does now. Beyond this class, any extension subscribing to akh, or wrapping newTableFromRecord with the old signature, has to be updated. The same line-table retyping is happening in the request table. Similar contracts are being aligned alongside, such as DRABETROPublicURLsDC now using SDSPublicURLs and SDSPaySlipInfoDC now using DRABETROPayslipInfo. Those probably need checking together.

A test should build the contract from a populated SDSModifyRequestLine and confirm the fields carry over. It should run it with a CoC extension registered, so meo passes the record along. It should also cover a pre handler that nulls the argument, asserting an empty cursor buffer rather than an exception.